The helper that turns a barcode image into bytes for the report's image column is named ImageToByte2. That name does not say what it produces, and the "2" suggests some other version exists. Please give it a name that says it returns PNG bytes, in this file and in the other files that define or call it, so readers do not need to open it.

In this file, ImageToByte2 writes an Image into a MemoryStream and returns the bytes. Its summary already says it returns PNG bytes for the report's image column. It is called in two places. In one, the encoded barcode is put in a local, converted, then disposed. In the other, the result of b.Encode is passed straight in. Both store the bytes in dr["Image"] on ds.ImagePrint. The only problem is the name: "Byte2" says neither the format nor how it differs from anything else. I'll rename it to ImageToPngBytes and leave the body and behaviour unchanged.

Several other classes have their own public static copy with the same name. Pulling them into one shared helper is an option, but that touches class layout and is beyond a naming fix. So I'll rename each copy and its callers in the same pass. Since every copy is public static, I'll search the whole solution for remaining ImageToByte2 references, including any outside callers, so nothing breaks. No behaviour changes, so the test is simply that the project builds and a print still fills the Image column as before.